The shadow settings on the Lightning effect behave backwards. When shadows are enabled globally and the component's AddShadow option is ticked, the sprite stops casting shadows. The ReceivedShadow option does the opposite of its label too. And when shadows are turned off, the sprite starts casting and receiving them. Anyone who uses these options gets the reverse of what they asked for. The effect should cast shadows when they are requested, receive them only when ReceivedShadow is set, and do neither when shadows are disabled.

Two blocks in _2dxFX_AL_Lightning handle shadows. In both, when _2DxFX.ActiveShadow and AddShadow are true, CanvasSpriteRenderer.shadowCastingMode is set to ShadowCastingMode.Off. In the first block, the ReceivedShadow branch sets receiveShadows to false and its else branch sets it to true. In the second block, the else branch, which a nearby comment in the first block says is meant to turn casting and receiving off, sets casting to On and receiveShadows to true. Every boolean here is the inverse of what its branch means, so the fix is to flip each value back.

I only change the cast and receive values. The renderQueue numbers and the SetInt calls on _Alpha and _DstBlend stay as they are; they control blending, not shadows. The first block writes to sharedMaterial and so affects every renderer sharing that material, but that is a separate issue and I leave it alone. I also leave the ReceivedShadow sub-branch of the second block untouched, because its receive values already follow the flag. Flipping it along with the rest would break it. What matters is that both blocks end up agreeing on shadow state for the same inputs.

A test should cover every combination of ActiveShadow, AddShadow and ReceivedShadow. With shadows enabled, the mode should be On and receiveShadows should equal ReceivedShadow. With either flag off, the mode should be Off and receiveShadows false. The test should also confirm that the render queue values are unchanged.